The same literal values, such as the default caption font "Malgun Gothic", the caption clip name "자막", the schema number, the minimum caption length, caption size bounds, track limits and zoom and volume ranges, are typed out by hand in many places across the editor. They can drift apart, and one fallback already reads an unrelated limit. Each rule should have one shared definition that every place uses, and behaviour should stay exactly as it is today.

In the project factory, the caption font falls back to the literal "Malgun Gothic". New projects get Schema = 1. Imported caption ends are clamped with a hard-coded 0.1 s floor, and every built caption clip is named "자막". The same font literal appears in SetCaptionFont, where it sits next to a bare 64-character limit, and as the Project.CaptionFont default. "자막" recurs in AddCaption and ReplaceCaptions, and 8/400, 8, 40, -96/24 and 0.01/100 are scattered through caption placing, track rules and effect rows. While sweeping these I noticed that CleanCaptionOpacity falls back to MaxZoom for non-finite input. The result is probably the same number, but it reads the wrong rule, so I am making it return 100 directly. That is opacity's own ceiling and is already the bound of its clamp.

I will point each site at one named definition. In this file that means ProjectRules.DefaultFont, ProjectRules.CaptionClipName, Project.CurrentSchema, and the caption type's MinLength used on both sides of the end clamp. Each constant has to hold the value its literal held, so that saved files and ends stay identical. For example, a start of 9.95 with a duration of 10 must still end at 10.05. Tests should pin the fallback font when both inputs are blank, the schema written on new projects, the clip name, the end clamp at the source's edge, and an opacity of NaN still giving 100. The warning texts that say "8개" remain hand-written, and they probably need a look if the limit ever changes.